The F1 help test in the main-window test class cannot be relied on: it fires the real help action on the live form, which probably opens an outside help viewer. We want the window tests to run cleanly, including under Mono, without that side effect.

Today `Pomoc_KlawiszF1OtwieraPomocBezZamykaniaOkna` logs in through `Wspolne.Zaloguj`. Then, inside `Wspolne.Wykonaj`, it takes `OknoGlowne()` and uses reflection to call the protected `Control.OnKeyDown` with `Keys.F1`. It runs `Wspolne.Przetworz` and asserts only that the form is still `Visible` and not disposed. So it never checks that help actually appeared. Its only real effect is whatever the F1 handler launches. That is probably an outside viewer, which can stay open after the run or act differently under Mono, where the program is now expected to run.

I could add a seam in `MainForm` so a test can stub the help opener. That is a larger change to the form for an assertion this weak, so I am dropping the test instead. `Koniec_PytaIPoPotwierdzeniuZamykaBazeCzyszczacSesjeUzytkownika` and the other tests stay as they are. I still need to check whether `BindingFlags` and `KeyEventArgs` are used elsewhere in the file before I tidy its usings.